When items are pulled into the invoice from several delivery challans at once, the grid comes out wrong. Each note's items start numbering again at 1 and land ahead of the rows from earlier notes, and rows can be wiped as loading goes on. The metres column shows the word "Mtrs." instead of the quantity, and loading fails outright when a metres value is not a whole number. Separately, leaving the item empty shows "Please Enter Item..." but the action then carries on. Items from all notes should appear in order with running serial numbers and their real metres, and an empty item should stop the action.

The first problem is in the handler that checks alstItem.SelText. When the text is empty it shows "Please Enter Item...". It then falls through to the SaveFlag check. For "New" or "Edit" the rest of the logic runs with no item selected. The user sees a warning and something happens anyway. A plain return after the message box is the right fix. The warning only makes sense if it blocks the action, and the existing comment says outright that execution carries on.

The second problem is in the loop that copies ItemDetail rows from ObjlstChallanTran into dataGridView1. The outer loop walks the Tcount notes and the inner loop walks each note's items. The row position is i + 1, where i is the inner index. So for every note after the first, the positions start again at 1. A later note's items get inserted at indices 1, 2 and so on, ahead of rows already added. Column 0 holds the serial number, so it also repeats 1, 2, … for each note. On top of that, AddColumns is called inside the inner loop, once per item row. As I understand it, AddColumns clears the grid. Calling it per row means each insert works on a freshly reset grid and throws away what was added before. It belongs once, before any row is inserted.

The fix is a single counter that lives outside both loops. It starts at 0 and is incremented before each insert, and it drives both the insert position and the serial number in column 0. Inserts still start at index 1, so whatever row sits at index 0 stays first, as it does today. I could have worked out the offset from j and the sizes of earlier notes. A running counter is simpler and can't drift when a note has no items.

Column 29 is the third issue. The metres value is converted with Convert.ToInt32 and then overwritten at once with the literal "Mtrs.". So the quantity is never shown. The int conversion also throws on fractional metres, and cloth quantities are often fractional. I'll store the value once, converted with Convert.ToDouble, in line with the other quantity columns (32, 33, 28), and drop the label overwrite. Column 1 keeps its fixed "1" for rows loaded from notes, and the other column assignments only change their row index.

There are edge cases to keep in mind. With AddColumns hoisted out of the loops, it now runs even when Tcount is 0 or every note has an empty ItemDetail. Before, it ran only when at least one item existed. That probably matters little, since the grid is being rebuilt from notes anyway, but the empty-selection path should still be checked. Any later code that reads column 29 expecting the string "Mtrs." also needs a look, because it will now find a number. The same goes for code that relies on the serial numbers restarting per note, though I doubt any does.

For tests, I'd load two notes with two and three items. The grid should have five item rows at indices 1 to 5, in note order, with serial numbers 1 to 5 and the first note's rows intact. A metres value such as 12.5 should load without error and appear in column 29. With an empty item selection and SaveFlag set to "New" or "Edit", the message should appear and no save or edit logic should run.